The generated projection for UserActivityVisualElements lacks the core wrapper plumbing that its sibling classes in Windows.ApplicationModel.UserActivities need. Its members rely on a wrapped native reference and on lazily created interface views that nothing sets up, and marshaling has no way to wrap a native instance. The result is that the class probably fails to build, or cannot be used for a native object. It should wrap native instances like the other sealed UserActivities classes, compare by inequality as well as equality, and keep its newer-platform property correctly annotated.

Right now ThisPtr reads _inner and falls back to the IWinRTObject's NativeObject, and the comment on AttributionDisplayText says its getter and setter share one lazily created view. This part of the class, though, never declares _inner, never builds the lazy views, and has no constructor that takes an IObjectReference. The sibling classes (UserActivitySession, UserActivityChannel, UserActivity, UserActivitySessionHistoryItem) are getting the same shape, so I'm following that pattern rather than inventing a new one. I'll add an internal constructor that does objRef.As on the IID of IUserActivityVisualElements' helper type, store the result in _inner, and expose _default as a SingleInterfaceOptimizedObject over it. I'll also fill _lazyInterfaces with a Lazy for IUserActivityVisualElements2, since that is where AttributionDisplayText lives. I'm deferring that view instead of building it eagerly, so wrapping an object on an older OS doesn't touch the newer interface until someone actually uses the property.

I'm adding operator != that negates ==. An == operator probably exists in another part, and C# requires the two to be paired. IsOverridableInterface returns false because the class is sealed. The ICustomQueryInterface path probably calls it, so that still needs a check.

I'm also fully qualifying the SupportedOSPlatform attribute with global::. Inside namespace Windows.ApplicationModel.UserActivities, a bare System probably resolves to Windows.System first, so the attribute would not bind. The other files already use the global:: form.

For tests, I'd pin down the following. A native instance marshaled in ends up with a non-null _inner queried for the default interface. AttributionDisplayText round-trips through the single lazy IUserActivityVisualElements2 view. != agrees with == for equal, distinct and null operands. The platform attribute is still reported on the property.